The open-tracking routine in the AppsFlyer client has two near-identical send calls, one for the first open and one for later sessions. I want it reduced to a single send path, with exactly the same behaviour as today, so the logic is easier to read and maintain.

Today the method holds `_gate` and branches on `_state.FirstOpenAccepted`. If the flag is false, it sends "first_open" with a fresh Guid and `_state.CustomerUserId`. On failure it returns without flushing pending events. On success it sets the flag and calls `Save()`. Otherwise it sends "session" and ignores the result. Both branches then fall through to `SendPendingAsync`. The two `SendAsync` calls differ only in the event name, so the duplication is the problem, not the behaviour.

I'll capture `firstOpen` once and make one call that picks the event name from it. I'll keep the result as `accepted`, and only the first-open path acts on it. I'm not letting a failed session send block the pending flush, because that would change behaviour. A test should pin down four things. A rejected first open leaves the flag false, skips `Save()` and skips the pending flush. An accepted first open sets the flag, saves, and flushes. Later calls send "session" and flush regardless of the result.